The MTP service generators add declarations to the function block's VAR section by passing bare integers (0, 1, 2, 4, 7, 8) to ObjectHelper.AddPOU_VariableDeclaration. Nothing says what each number means. The config parameter code even calls them "indent" values, while other code describes them as placement values. These numbers are spread over several files and must agree for declarations to land in the right block, so one slip quietly misplaces generated code. I want the VAR blocks identified by meaningful names in one place. The generated output must not change.

Today every generator that writes into the function block's VAR section calls AddPOU_VariableDeclaration with a literal block number. In this file, the config parameter arrays (_configParams, the names pointers and the descriptions pointers) use 7. Each single config parameter declaration uses 4. Elsewhere, equipment uses 1 and procedures use 0. The process values in use 2. The service-level arrays use 7 and the per-procedure pointer arrays use 8. The helper uses that integer to decide where in the interface the declaration goes. The only thing tying those numbers together across files is a comment that asks readers to "stay consistent".

The cause of the trouble is the missing name, not wrong numbers. The comment above the config parameter insertion says new declarations go in "with indent 4" and the arrays "use 7". That reads like a formatting concern. The equipment file describes the same argument as a placement value. If a reader trusts the indent wording, they could pick a number that looks right and put a declaration into another block, and nothing would complain.

I plan to add an enumeration of the FB's VAR blocks and replace every literal with a cast member. From what the callers do, the members are Procedures, Equipment, ProcessValues_In, ConfigParameter, ArraysService and ArraysProcedures. Each member must hold exactly the integer its callers pass now: Procedures 0, Equipment 1, ProcessValues_In 2, ConfigParameter 4, ArraysService 7, ArraysProcedures 8. That keeps the output byte-identical. The values 3, 5 and 6 probably belong to other blocks that further generators use. I need to check those callers and name those slots too, so the enum covers the whole layout and not just the values I happen to touch.

I could change the helper's parameter type to take the enum directly, which would drop the casts. But the helper is also called for VAR_INPUT on the fbInit interface, with its own numbering (2 for equipment, 3 for process values in). Those numbers describe a different layout. Forcing them through the same enum would be wrong, and giving them their own enum is a separate step. So for now I keep the int parameter, cast at the VAR call sites and leave the VAR_INPUT literals as they are. Keeping the int parameter also avoids touching any other callers of the helper that I have not reviewed.

The edge cases are about coverage. Every branch in this file that creates the arrays needs the new name: the count going from zero to non-zero, for the config params, the names and the descriptions together with their pointer arrays. The add path for individual parameters needs it too. The resize and remove branches do not pass a block number, so they stay as they are. The stale "indent" comment next to the ConfigParameter call should probably be reworded so it no longer contradicts what the argument means. The equipment, procedure and process value generators get the same treatment, and I still need to review any further files that make VAR calls.

A test should pin the enum's numeric values to 0, 1, 2, 4, 7 and 8 for the members above, so a later reordering cannot shift blocks silently. Beyond that, I would generate an FB with config parameters, equipment, procedures and process values starting from empty. Then I would compare the resulting interface text with the output from before the refactor, to confirm each declaration sits in the same VAR block and in the same order.